The offline data sync runner does not line up with the shared contracts it is supposed to use. Its channel token, connection framing, system-type switch and the sync status values it sends, checks and stores use names that do not match the enums shared with the server and the rest of the plugins. As a result the plugin does not build, and it cannot identify itself as a sync channel or read upload progress the way the server reports it. The runner should build against the shared contracts and follow the same status lifecycle as the server.

Today the runner builds a channel token from the service token's tenant settings and marks it with ChannelCategory.Syncor. It opens an RpcTcpClient on port 5158 with ContentSize.Byte4 for both directions and switches on unqualified SystemType.Lepos and SystemType.R3Web. It treats an upload as still in progress when the server answers SyncStatus.Started or SyncStatus.Uploading, and as done on SyncStatus.Succeed. Locally it stamps a sync point Preparing when its tables produce data and Succced once the upload is sent. As I read the referenced assemblies, these names are not members of the shared enums, so the code does not compile. Where it did compile, it would be speaking a vocabulary the server does not use.

The cause is drift between this file and the shared types, so the fix is to adopt their names rather than add aliases or conversions here. The channel category is Sync. The sibling component service that builds its own sync token is moving to ChannelCategory.Sync too, which keeps the token's string form, the identity passed in Connect, consistent between the two places that build it. I also update the doc comment on the constructor so it says Sync.

Framing needs more care than a rename. ContentSize.SizeBasic4K is not the same as a fixed 4-byte length prefix. By its name it is a basic 4K buffer that grows for larger messages, and I rewrite the comment to say that. Both ends of the connection must agree on this, so the server's listener configuration on port 5158 still needs a look before I trust it.

For the system-type switch I write out Ixdenex.Abstracts.ValudAddedPlugins.SystemType in full. Another type named SystemType is probably visible in this file, since the database-update code uses Ixdenex.Abstracts' SystemType. One of the other entry services already casts to the fully qualified type. Both Lepos and R3Web still map to GallaTraSyncClientService, and the default branch is unchanged.

The status mapping is where the behaviour matters. The server reports an in-progress task as Waiting or InProcessing. In either case RunUpload returns true and keeps lastCompletedUploadTaskId for the next pass, so download goes ahead without a new upload starting. Success is SyncStatus.Succed. The spelling is odd, but it is the member name, and it is used in both the success check and the record built when no result arrives within UploadPeriodMinutes. Any other status still falls through to the non-success handling. Locally, a freshly written sync point is OfflineSyncPointStatus.Created and a sent one is Uploaded. That matches the comment that the server's verdict is only fetched on the next RunUpload. Any query in SyncDbAccess that selects pending or uploaded points by status has to use the same members, and I still need to check that.

A test should fix the rules on both sides. On the server side, Waiting and InProcessing keep the task ID and return true, and Succed logs success and clears the pending task. On the local side, a point with tables is saved as Created, an empty one is removed, and a finished upload is marked Uploaded. The test should also confirm that the channel token built here carries ChannelCategory.Sync and copies the tenant key, SaasFlag, IsSingleTenant and SystemType unchanged.